Uploading a file that is not really an image, for example a few stray bytes named photo.jpg, has to fail, and it must not leave a picture record behind for the event. An orphaned record would point at an image that cannot be shown and would break the event's listings.

The upload action takes an eventid and a file from a multipart form. It probably reads the image to get its size or build a preview, and it stores a row in dbo."Pics". I still need to check the order of these steps. If the row, or the blob, is written before the image is decoded, a bad file throws only after something has been saved. The action then reports an error but leaves a row pointing at garbage. The fix is to decode the image first and persist only after that succeeds. Catching the exception afterwards and cleaning up would be more fragile.

The failure should stay a server error, as it is now. The test pins a 500 status and pins that the count of dbo."Pics" is the same before and after. The input should be a file whose name looks like an image but whose bytes are not, so a check on the extension alone cannot pass it. The blob side should probably also be left untouched, but the test only checks the table. Counting the whole table assumes no other test inserts pictures at the same moment, so that is worth keeping in mind.